The DPI field in the installer form is named `_dpi`, but it holds a ratio against 96 DPI, not a DPI value. A reader can easily mistake it for the raw DPI. The name should say it is a scale factor, with no change in behaviour.

Today the `Form1` constructor sets `_dpi` from `g.DpiX / 96f`. That gives 1.0 at 96 DPI and 1.5 at 144 DPI. The helper `D(int v)` then multiplies pixel sizes by it. The comments already call it a "DPI scale factor". The name `_dpi` suggests a dots-per-inch count, though. Someone could write `_dpi / 96f` again or compare it with 96, and that would quietly break control sizing. A rename to `_dpiScale` matches what the field holds and what the comments say.

I'm renaming rather than storing the raw DPI and dividing inside `D`. The ratio is computed once, before any Build method runs, and `D` is the only scaling point, so that structure stays as it is. The field is private and readonly, so the change should be limited to the declaration, the constructor assignment and `D`. I still need to search the file for other uses of `_dpi`, since only part of it is visible to me. Behaviour does not change. A build plus a quick layout check at 100% and 150% scaling is enough verification.